When I pick a different dataset in the stats settings, the plot settings rows and the plot keep showing the previous dataset's plot type and settings. Each dataset has its own, so the rows and the plot should update at once to match the dataset just picked.

Right now the dataset picker's setter only assigns store.DatasetAndFriendsIndex. The index changes, but nothing tells the rest of the stats UI that the active plot type and settings are different. The settings rows and the plot keep rendering whatever they last computed, until some other event makes them rebuild. The regression picker and the polynomial degree picker have the same gap, and I'm fixing them too. After setting the value, each one posts NotificationKey.StatsTypeSettingsDidChange through WJNotificationCenter.DefaultCenter.

I'm reusing that existing notification rather than adding a dataset-specific one. What the observers need to know is the same as for a plot type change: re-read the current settings and rebuild. I post after assigning the index so listeners read the new dataset's settings. Picking the same dataset again still posts, which should only cost a redundant reload. A test should switch between two datasets with different plot types and check that the rows and the plot reflect the second dataset.